The plugin loader calls InitializeMATPlugin and GetChildWindowInstance on the loaded module by reflection, and it casts the module instance to object when it passes it as the call target. That cast does nothing and only adds clutter. I want it gone from both calls, and plugin loading must behave exactly as it does now.

Both reflective calls go through Type.InvokeMember on _modBaseInterface's runtime type with the same binding flags. Each passes (object)_modBaseInterface as the target. The target parameter is already typed object, so the conversion is implicit and the explicit cast adds nothing. Dropping it does not change which overload is picked either: the five-argument form still binds the same way, and the second call keeps its null argument list.

I am touching only the target argument. The (bool) unboxing of InitializeMATPlugin's result and the "as IF" on GetChildWindowInstance's result stay, because they carry real meaning. A false result still fails the load. A throw from GetChildWindowInstance still leaves the module itself as the view, and a non-IF result still gives a null view, so IsLoad reports false.

No other code needs to change. Existing tests should keep passing unchanged, covering initialization returning false, the optional view method throwing, and it returning an object that is not IF.